When an equal passive is added again, only the condition list gets the new instance. The owner and target lists keep the stale one, so removing the current passive leaves the old one behind. Separately, the character-passive count condition counts level-0 character passives as if they were active. Both should track only live, enabled passives.

Today `AddPassive` walks the condition list and, on a `Passive.IsEqual` match, overwrites that slot and stops. `m_ownerPassiveList` and `m_targetPassiveList` still point at the old instance. So `GetPassives` by owner or by target returns the stale object, and `RemovePassive(second)` probably leaves `first` in the owner list. The doc comment and the level-up caller even describe this as intended. The fix is to remember the old instance and put the new one into its exact slot in the owner and target lists too, found with `IndexOf`. That keeps ordering stable rather than removing and re-appending. It assumes the old passive really is in those lists. Both comments need updating to match.

`RefreshCharacterPassiveCountCondition` currently adds the raw count of `kCharacter` owner passives. I'll filter it to `level > 0`.

For tests, I'll rename the replacement test. It should assert that the target list holds `second` and `other`, and that removing `second` empties the reward owner list. I'll also register a passive with `condition_type` 511, probably the character-count condition, refresh it, and pin its `conditionCount` to 4 under the fixture's character passives.